The small model types in the Foundation and RpgSystems namespaces, such as ArenaActiveSpellEffectV01, begin with a long identical block of using directives they don't need, and they carry no summary of what they represent. I'd like each file to keep only what it uses and to open with a short description, so the types are easier to read and navigate.

ArenaActiveSpellEffectV01 opens with eleven using directives: the System basics, Linq, and a run of Foundation sub-namespaces (GameStart, ItemRuntime, PlayableRuntime, Population, Modding, P27, CombatSimulation, plus Foundation itself). This looks like one shared header pasted onto every small type rather than anything the class needs. The start of the class only shows plain properties like the int[] ConditionPeriodicModifiers, so I expect the whole block can go. That still needs a compile to confirm, and it only works if nothing else in the file uses Linq or the Foundation types. I'll remove the block rather than trim it line by line, because with nothing referenced, keeping part of it would just be clutter.

While I'm in the file I'll add a summary saying the class is one spell effect running on a character: its effect, magnitude, source, remaining time and periodic pulse. The sibling record and class files get the same cleanup plus a one-line summary. There's no behavior to test; the check is that the project still builds and that nothing else reports a missing namespace.